On the beneficiary screen, a non-numeric amount typed into the value field is not rejected. When saving a line, and when pressing Enter in the value field, the numeric check looks at the wrong field, so text such as "abc" in the value slips through as long as the rubric is numeric. A bad value should draw the usual "Conteúdo inválido ou não informado" criticism and keep focus on the value field in both places. The tests should cover this.

In cmdGrava_Click, after the month and rubric checks, an empty txVal is filled with a formatted zero. Otherwise the code calls IsNumeric6 on txRub.Text before showing CR_ERRO24 and returning focus to txVal. txVal_KeyPress has the same pattern on Enter. In both branches the message and the SetFocus target show the intent is to validate the value. The condition tests the rubric instead, which is already numeric by that point, so a non-numeric value is never caught. This is a copy-paste slip.

The fix is to point both IsNumeric6 calls at txVal.Text. I'm keeping the existing message and focus handling rather than reworking the validation flow. The empty case stays as it is, because its branch formats zero and never reaches the numeric test. In KeyPress, a failed check only shows the message and refocuses; there is no early exit there. I'll leave that as it is.

In the test, after the rubric pick-list step, I set month 5 and value "abc" and click cmdGrava. That should add one "Conteúdo inválido ou não informado" critique. Then I raise KeyPress with Enter (character 13) on txVal through Control.OnKeyPress by reflection, since the event isn't public to raise. That should add a second identical critique. The value is still "abc" at that point, so the same text is checked. The expected Vistas sequence grows to five entries in order, and the later save of 50 and the 75,5 overwrite should still behave as before. The test name and comment should now mention value checks alongside month and rubric.